When the drop-picture screen starts, the first swipe target should sit one step in front of the starting position, as the setup comment says. It does not: initialization passes a zero offset, so the first target starts at the wrong place. Two constants are also misleadingly named. One used as a z coordinate is called an x value and needs a comment to explain it. The threshold that marks user-tiled background images has a vague name. I want the first swipe target placed correctly, and these values named for what they mean, without changing any positions or thresholds.

At the end of setup the code fills list_sa with random pictures and then calls onOffsetChanged(0). The comment right above that call says the first swipe target should be one deltaX in front of the start, but a literal zero does not express that. The call should pass the existing FRONT value. Before relying on it, I need to check how onOffsetChanged reads its argument and what FRONT actually holds. That will show whether it moves the target one step ahead rather than something else.

The naming problems are in the private const float block. DROP_X is only ever passed as the third component of the Vector3 given to createPicset, and that component is z. A comment had to explain this in the coroutine that drops a picture set after a delay. I am renaming it to DROP_Z and deleting the comment, because the name now says what the comment said. The value stays 0 and DROP_Y stays 0.5f. All three branches of that coroutine, swipe mode, rewind at x - 5 and forward at x + 5, then read the same as before. DIFFERENCE_NUMBERS is the 24 that the background loader compares against: numbers of 24 and above mean a user-tiled image from tiledBgAddress, falling back to background 18 when no address is set. I am renaming it TILED_USER_IMAGE so the check explains itself. The value and the >= comparison stay as they are. Renaming is better than adding a new constant next to the old one, because it leaves no stale name behind.

A plain rename can fail to compile if the old names are used anywhere else. I have to search the rest of the class for DROP_X and DIFFERENCE_NUMBERS and update every use. They are private, so no other class should refer to them. The int-to-float comparison in the background check behaves the same as before, since only the name changes.

A test should check where the first swipe target lands right after initialization: one step in front of the start, not at zero offset. It should also check that a dropped picture set still gets z = 0 and y = 0.5 in all three branches. Finally, it should check that background number 24 takes the tiled-image path and 23 does not.